The scanner image helpers leak resources and lock files. Each conversion from a GDI+ bitmap to a WPF bitmap source leaves a GDI handle behind, so long scanning sessions eventually fail. A bitmap built back from a WPF source can break once the method returns. Source BMP files, and pages appended to a multipage TIFF, stay locked so they cannot be deleted or overwritten. Temporary bitmaps from the bitonal conversion are never freed. That conversion also gives wrong black/white results, because it counts alpha and ignores blue. Please fix all of these.

`ConvertBitmapToSource` calls `source.GetHbitmap()` inline inside `CreateBitmapSourceFromHBitmap`, so the HBITMAP is never freed. WPF copies the pixels, and GDI+ hands ownership of the handle to the caller, so each call leaks one GDI object. The usual fix is to import `DeleteObject` from gdi32, keep the handle in a local, and free it in a `finally` block after the source is built. That also covers the case where `CreateBitmapSourceFromHBitmap` throws. I'm not trying a different route, such as encoding to a stream, because the handle path already keeps the pixel size and only needs the cleanup.

`BitmapFromSource` encodes to a BMP in `outStream` and returns `new Bitmap(outStream)`. GDI+ needs the stream to stay open for the whole life of a bitmap made from a stream, and the stream is closed when the method returns. Later calls like Save or LockBits can then fail in odd ways. I'll open the stream bitmap in a `using` and return `new Bitmap(streamBitmap)`. That makes a copy that does not depend on the stream. One edge case is that the copy constructor probably gives a 32bpp ARGB bitmap no matter what format the source had. Callers that check `PixelFormat` on the result need a look.

`BMPConvertToDIB` builds a `Bitmap` from a path and never disposes it, so the file stays locked until a finalizer runs. Wrapping it in `using` around `ConvertBitmap` is enough, because `hDIB` is a byte array and does not point back to the bitmap. In the TIFF append branch, `Image.FromFile(srcfileName)` has the same problem. The old comment says the image must stay readable until the TIFF is flushed, but `SaveAdd` writes the frame when it is called. So I can dispose `img` right after `SaveAdd`, and fix the comment to match. That branch also holds a `bmp` that is never released. It is probably a bitmap made earlier in the method for this page, and I'll dispose it there too. I still need to check that nothing later in the method uses `bmp`, and that it is not the same object as `m_tiff`.

In the bitonal conversion, the data is locked as `Format32bppArgb`, and in memory that is blue, green, red, alpha. The loop sums `nsrc + 1`, `nsrc + 2` and `nsrc + 3`, which means green, red and alpha. Opaque pixels get 255 added, so they cross `threshold` too easily, and blue is ignored. Summing `nsrc`, `nsrc + 1` and `nsrc + 2` gives the real B+G+R value from 0 to 765 that the comment describes. The threshold compare stays `value > threshold`.

`highcolor` is sometimes a converted copy of `original` and sometimes the same object. So I free it only when `highcolor != original`, and only after `UnlockBits`, just before returning `bitonal`. Disposing the caller's bitmap would be a bug.

Tests should cover several things. Calling `ConvertBitmapToSource` many times should not raise the process GDI object count. A bitmap from `BitmapFromSource` should still Save and LockBits after the method returns. The source file should be deletable right after `BMPConvertToDIB`, and each page file right after it is appended to a TIFF. For the bitonal output, a pure-blue opaque pixel and a black opaque pixel should land on the expected sides of a threshold set between them. The caller's original bitmap must still be usable afterwards.